The TimeBombBehaviour component names its linked bomb with a vague field and getter (mSO, GetSO) that do not say what they hold. Callers reading or using the component cannot easily tell what it returns. The accessor and field should clearly say they refer to the TimeBomb, so the code reads plainly.

TimeBombBehaviour stores the TimeBomb passed to Initialize in a private field called mSO and exposes it through a public virtual GetSO. OnTriggerEnter and OnTriggerStay return early when that field is null and otherwise forward the collider to the bomb. The "SO" abbreviation is unclear and hides the fact that the object is a TimeBomb. I am renaming the field to mTimeBomb and the getter to GetTimeBomb. The null checks and the forwarding stay exactly as they are, so triggers are still ignored until Initialize has run.

GetSO is public and virtual, so this is not a local rename. Every caller of GetSO needs updating, and so does any subclass that overrides it. I still need to search the project for those. Keeping a deprecated GetSO alongside the new name would keep the vague name alive, so I am replacing it outright. A test should confirm that GetTimeBomb returns the instance given to Initialize. It should also confirm that trigger events are forwarded only after initialization.